The user permission page in System Setting shows internal codes where people expect names. The module tree lists untranslated keys, and the program grid lists short codes such as KHZL or DD instead of 客户资料 or 订单. An administrator cannot tell which program a row of boxes controls. Also, rights saved for a single user on this page do not open that user's menu rows. They should count alongside his group's rights.

Right now the page fills tvModel with row[0] of InitTreeView's table exactly as it comes back, so the module tree shows raw text rather than the language-resolved caption. The grid rows carry program codes, and the tests pin that: they look for "<td>KHZL</td>" in module 1 and "<td>DD</td>" after selecting "sel|4", and the sales test finds its row by "FPXSJH". I'll pass the tree text through GetMutillanguage, as the rest of the page does for captions. The grid's name column probably has to change in the data layer, and I still need to check where that comes from. Row order and checkbox naming should stay as they are. 10010 stays in ctl02 and its neighbour in ctl03, so the existing posts and the "10100000" check on USER_CONTROL still apply.

The user-facing half belongs to MENU_BY_RIGHT. A USER_CONTROL row with UC_TYPE 0 and any '1' in UC_CNTL should open the menu row for its program. USERS should also be left-joined to USER_GROUP so the query still returns something when the group lookup finds no row. In this test I'll assert three things: the tree shows 营销管理 as a link, module 1 lists 客户资料, and the other module lists 订单 with nothing checked. I'll also update the sales test's regex to match 分配销售机会. A separate test should give a user in a group with no rights every box of 10010, then confirm that the customer list link and btnNewCust appear for him.